Hybrid routing has no automated check that a route mixing automatic and manual segments survives being saved and imported again. That path covers waypoint names asked on Ctrl-click, a cancelled name prompt, the "Select route" choice between services, renaming waypoints from the context menu and the names list, and exporting only the hybrid waypoints. A routing request also seems to leave its web response open, which can probably stall later requests. The route that comes back from a saved GPX file should match what was drawn. The route-choice dialog should offer the shorter usable route and refuse an empty one.

The routing call that reads a service's answer gets a response, wraps its stream in a StreamReader, reads it to the end and parses the JSON with JObject.Parse. It never closes the response. With "Select route", each Ctrl-click asks more than one service, and a route needs several clicks, so open responses pile up. My guess is that this exhausts the per-host connections and a later request blocks or times out. The cause is in the code and the fix is small: close myRes once its text has been read, before the parse. I could restructure the method with using blocks, but closing right after ReadToEnd gives the same result without changing how the result string flows into the parsing and the travel-time logic below it.

Most of the work is a test that drives the whole hybrid route workflow through the form, because that flow crosses many handlers that only work together. I start the services, open the form, point MapQuest at a dummy key, turn on MapQuest and Google for car routing and turn off ORS. I centre the map and start hybrid routing from the menu handler, then switch the routing window to per-segment mode. I need a small helper that simulates a Ctrl-click by calling AddHRWaypointFromXY with a numbered marker bitmap, the way the form does. I also need another helper that turns each segment into its route type and point count, so I can compare segments before and after a round trip.

Waypoint names must be checked with asking switched on. When the name prompt is answered, the waypoint gets the typed name. When it is cancelled, it should fall back to a default; I expect "Waypoint 1", and the test pins that down. Manual mode comes next. Two route points added after the last waypoint should become a manual segment once automatic mode is back. After that, a click with "Select route" should open the choice dialog with both services enabled. Picking Google must leave three segments typed automatic, manual, automatic, with the first from Mapquest and the last from Google. The first automatic segment should hold more than two points, so it is a real route and not a straight line.

Renaming goes through two paths: the context-menu edit, which also sets an address, and the waypoint grid opened from the routing window, which also sets a description. The new names must reach the marker tooltip. After that, the waypoint export should write exactly four wpt elements, because only hybrid waypoints are on the map. Saving under a route name and importing again should give back the name, the segments and the name, address and description of every waypoint. Positions are compared to six decimals because GPX rounds coordinates. Importing over an existing route, and closing the routing window afterwards, both bring up the "There is a hybrid route on the map" prompt, and the test has to answer it each time.

A second, smaller test covers the selection dialog directly. With two routes that both have points, the shorter one is preselected and drawn thicker, with a stroke width of 6. A route with no points disables its radio button, and when neither route has points the OK button is disabled.

The long test depends on the existing helpers behaving as I expect, in particular that the modal helper returns how often the dialog appeared. The map pixel positions also have to stay inside the control at the chosen zoom.